Several page tests for access control prove less than they seem to. For a user without permission, they check that the browser ends up at the root address, but the test never leaves the root to begin with, so they would still pass if no redirect happened at all. Some also read the address once, without waiting, which can race the component. The check for a user who has just been granted access only looks for a list heading and an address ending in "/", which says little. I want these tests to fail when the redirect or the granted access really breaks.

In the denial test for the users pages, I log in as "maria", render UsuarioPrincipal, wait for the permission toast, and then compare Endereco to the root address right away. Nothing moves the NavigationManager away from the root first, so that check passes whether or not the page redirects. The edit-page check already moves to "/editarUsuario/1" first, but it waits through the rendered component's WaitForAssertion. The espaços test has the same edit-page pattern. In the reservation test, "joao" gets the unauthorized toast on ReservaPrincipal, but the redirect is never checked. After access is granted, the final assertions look for "Reservas (0)", the absence of the toast, and an address ending in "/", and that last check holds even if nothing happened.

My fix is to navigate to the page's own route, "/usuarios" or "/reservas", before rendering, so a return to the root can only come from the component's redirect. Then I wait for the address instead of reading it once. EsperarEndereco does this on both the test context and a Sessao, and it takes "localhost/" without the scheme. For the extra session I get the NavigationManager through GetRequiredService on its Services, which needs the DependencyInjection using. I'll use the same waiting call in the espaços edit test so the style matches.

For the granted user, I'd rather show real access than an empty list. I render ReservaEdicao with Id 0, wait for exactly one "Iniciar" button, click it, and wait for the card header to read "Selecione o Espaço". That proves the user can start a reservation, which is what being granted access should allow. The tests should pin down that an unauthorized user who starts on the page route lands back at the root, and that after the grant the reservation flow moves to its first step.